In the Game.Behaviors code, local variable names are cryptic or misleading. In the mant desirable-item search, the stock manager is held in a two-letter local called ss, which makes the candidate-gathering loop harder to read. The name should say what it holds, matching the naming now used in the other behaviors, with behaviour unchanged.

The mant goal selection reads MantSettings.DesirableItemIDs, takes GnomanEmpire.Instance.Fortress.StockManager into a local named ss, and for each ID calls FindClosestItem with Map.ANY and ItemQuality.Crude. Any non-null result goes into possibleGoals. The only problem is readability. ss tells a reader nothing, and sibling behaviors are being cleaned up the same way: sm becomes stockManager, closestFood becomes closestMatch where it is not food, list/remain become candidates/offsets, ignoreClaim becomes adjacent. I rename ss to stockManager to match the diet behavior's new name.

Inlining the full GnomanEmpire.Instance.Fortress.StockManager chain into the loop, as another behavior does, is an option. Keeping the local is cleaner, and it avoids re-resolving the chain on every iteration. Nothing else in this file refers to ss, so both uses change together. No test is needed beyond confirming it compiles and the same goals are produced: one closest item per ID that has stock, and nothing for IDs with none.